The union war and union boss screens crash or fail to show their countdowns, such as the remaining time and the recovery timer. The format call for these TimeSpan values throws instead of producing text. The labels should display the time as hours:minutes:seconds again.

In StateUnionwar the time labels are set with string.Format("{0:hh:mm:ss}", ...) on a TimeSpan. These are label_time_count, built from endTimer.Seconds, and label_plusnotice. TimeSpan custom format strings work differently from DateTime ones. A colon is not a recognised specifier there, so it has to be escaped as a literal. Under the current runtime, the unescaped form probably throws a FormatException, which breaks the per-tick UI update. The fix is to write the pattern as hh\:mm\:ss. I am keeping a custom pattern rather than switching to the "c" format or plain ToString(), because those can add a day prefix and fractional seconds.

hh is only the hours component, so a span of a day or more would lose the days. These countdowns are probably shorter than that, but it is worth a check. StateUnionBoss uses the same pattern for label_last_time and label_bossdisappeartime, so it needs the same escape. Other places probably do too, which calls for a project-wide search. A test should format a span of 3725 seconds and expect "01:02:05", with no exception.